Cursors built from bitmaps in the sequencer should look and behave the same on every platform the program runs on, including under Mono. Today the sequencer's cursor-building code goes through a `NativeMethods` helper that is probably tied to Windows. Custom drag and tool cursors must keep their images and click points.

Each cursor factory in this file calls an unqualified `NativeMethods.CreateCursor`. Inside the `ZenriVel.Sequencer` namespace, that name probably resolves to a sequencer-local helper that goes through Windows APIs. The factories pass three things:
- the bitmap, either as it is or resized to `newSize`;
- a hot spot x, which is `Width - 1` when `upperRight` is set and 0 otherwise (47 for a 48-pixel cursor);
- for the scaled case, hot spots of `newSize.Width * hotSpotX` and `newSize.Width * hotSpotY`. Using Width for both is fine because these cursors are probably square.

I want every call to go to a shared helper in `ZenriVel.CommonControls`. That helper writes a .cur image into a memory stream and loads it with `new Cursor(ms)`, which both Windows and Mono accept. I'm qualifying each call as `CommonControls.NativeMethods` rather than adding a using directive. The sequencer may have its own `NativeMethods`, and a using would leave the name ambiguous or quietly keep the old binding. Since the file sits under `ZenriVel`, the short `CommonControls` prefix resolves.

The `LORCursors` class needs the same edit at each of its `CreateCursor` calls. The new helper has edge cases worth checking:
- it caps images at 256 pixels;
- it clamps hot spots to `w - 1` and `h - 1`;
- it treats alpha below 128 as transparent in the mask.

A test should check that a 48-wide cursor with `upperRight` set reports its hot spot at x 47. It should also check that a resized cursor keeps the scaled hot spot.